When the game reopens after rockets landed offline, two things go wrong. A rocket that lands in the final room spawns a monkey there, but a live landing there only unlocks the planet. Also, the rocket bar ends up out of step with the current room. Offline landings should behave the same as live ones.

Today, on load, rockets whose time has passed go through SendArrivedRockets. It removes the rocket and always calls SpawnMonkeyNextPlanet for planetIndex + 1. RocketArrived treats a landing at or past finalRoomIndex differently: it only sets referencedPlanet.isUnlocked on that room's planet. I'm copying that check into SendArrivedRockets, with the same >= comparison against finalRoomIndex, and returning early so no monkey spawns. The other route would be to send offline arrivals through RocketArrived itself. But that path probably carries particles and delays, which this method skips on purpose for rockets that landed while the game was closed.

The bar is the second problem. SendRocket draws all of a planet's rockets each time it is called, so after the load loop the bar can show rockets from rooms other than the current one. Changing room already redraws the bar. At the end of the load I'll do the same: call HideLaunchedRocketsInBar, then SendExistingRocketsInBar for RoomsManager.currentRoom.index. Tests should cover an offline landing in the final room, which should unlock the planet with no monkey, and a reload while standing in some other room, which should leave only that room's rockets in the bar.